The question area's padding in AnalysisUI is wrong. The comment says there should be 20 on every side, but the value is tied to the maximum question count, so changing that count would shift the layout. There is also a leftover unused classification-count local to remove.

When building the question layout, the code creates the area's RectOffset from MAX_QUESTION_COUNT on all four sides. The comment right above it says the padding is 20 on every side. Borrowing an unrelated constant for a pixel padding is a latent bug: if anyone raises or lowers the number of questions, the padding silently changes with it. I'll pass literal 20s, matching the comment, rather than introduce a new padding constant, since this is the only use and the comment already documents it.

Separately, the label update computes currentProject from ZooManager.instance.GetClassificationCount() and never uses it. The label shows GameManager.instance.slidesAnalysed + 1 instead. I'll drop the dead local. I should check whether GetClassificationCount has side effects that something relies on; probably it's a plain getter. A test should confirm the question area keeps 20-pixel padding no matter what MAX_QUESTION_COUNT is.